The File > Open menu item does nothing, so I can't load my own puzzles. It should accept .txt and .sdo puzzle files and fill the puzzle list with the valid puzzles in the file. A malformed puzzle should be reported and skipped without spoiling the ones after it. If I cancel, or the file has no usable puzzle, the current puzzles must stay. Close should then bring back the built-in set. I'd also like an optional mm:ss timer that I can switch on and off. It should restart with each new puzzle and stop once the board is full.

Right now the form has Open, timer-enable and timer-disable menu items but no handlers behind them. The cell change handler keeps the empty and filled counters up to date, and it logs manual moves. It calls EmptySquares() twice per keystroke, and nothing reacts when the board becomes full. Loading a puzzle copies the digits into the text boxes and clears lblStrategyUsed, and that is all it does. So the task is really two small features: reading a puzzle file, and a timer.

For Open, I show OpenFileDialog1 with a filter for .txt and .sdo files and leave at once unless the result is OK. That way Cancel cannot touch the puzzle list. I read all lines and keep a reference to the current PuzzleRow. Then I ReDim it to Lines.Length rows by 9, which is always enough room because a puzzle needs at least one line. I reset PuzzleNum to 0. .sdo lines go to ProcessLineOfTextSDO. Text lines go to ProcessLineOfText with a running Row that starts at -1, so the file's header line is probably consumed first. ProcessLineOfText has to tell me whether it accepted the line, and I still need to check that its signature and its "Invalid Puzzle" message fit this use.

A rejected puzzle takes the most care. In a .txt file, puzzles are blocks ended by a blank line. When a line is refused, I reset Row to 0 and skip everything up to that blank line. The following title then begins a fresh block, and later puzzles still load. If the rejected line is itself blank, Skipping stays False straight away. I chose this over abandoning the whole file because one typo should not discard the good puzzles around it.

If PuzzleNum is still 0 at the end, I put the saved PuzzleRow back and set PuzzleNum from ComboBox1.SelectedIndex + 1, so the next New Puzzle carries on as before. Otherwise I set PuzzleSelecedFromFile and turn Open off and Close on. I set NumberOfPuzzles to PuzzleNum + 1, which probably follows the existing convention. Then I clear and rebuild the combo with InitializeComboButton and call NewPuzzle. Close must restore the built-in puzzles and re-enable Open; that handler still needs a look.

For the timer, enabling it resets a seconds counter, shows "00:00" and starts Timer1. Disabling it stops Timer1 and hides the label. Each tick formats minutes and seconds with "00". Timer1's interval has to be 1000 ms in the designer, and I need to confirm that. To restart on a new puzzle I don't duplicate the reset logic. Instead, the puzzle-loading routine calls mnuTimerEnable.PerformClick() when lblTimer is visible, so a hidden timer stays off. In the cell change handler I store EmptySquares() in a local, use it for both labels, and stop Timer1 when it reaches 0. The finished time then stays on screen.

Tests should cover several cases. Cancel leaves six puzzles. A .txt file with a broken middle puzzle yields only the first and third titles, shows "Invalid Puzzle", disables Open, and after Close returns to the six built-ins with "Easy 1" selected. A file with no valid puzzle keeps the built-ins, and the next New Puzzle is Easy 2. A saved game in either format reopens to the same board. For the timer, tests should check that it resets on a new puzzle and stops on a full board.